Several test classes in the device test suite each carry their own private copy of the same helper: sleep 200 ms, then tap a control. Some tests inline the same sleep-then-tap, and one class has its own alert-answering helper. These copies can drift apart, for example in the pause length or in how an alert is checked, and every new test class tends to copy them again. The pause-before-tap and the check-and-answer-alert steps should be defined once and shared across the test classes, with test behaviour unchanged.

Right now the stock-move test class defines a private static Tap(Device.Device d, string name) that calls Thread.Sleep(200) and then d.Tap(name). That is the only reason the file imports System.Threading. The shipping tests have the same helper, word for word. The mold/equipment tests have it with a fully qualified System.Threading.Thread.Sleep(200). The inventory query tests skip the helper and write the sleep and tap inline before BUTTON_OK. That file also has AlertStarts, which waits for d.Alert to be non-null, asserts it starts with a prefix, and answers true. The pause probably exists because a tap that lands too soon after a pick, scan or page return is handled before the screen is ready. That is an app-side timing quirk, and it does not belong to any single test class.

I'll move both behaviours onto AppDriver, which already holds the shared navigation helpers OpenScreen and At. The tap becomes AppDriver.TapAfterPause(d, name) and the alert helper becomes AppDriver.AnswerAlert(d, prefix). The name TapAfterPause says what the call does at the call site. A bare Tap would be easy to confuse with d.Tap, and since both exist, a reader should be able to tell which taps are deliberately delayed. I considered putting the pause inside the device's own Tap. That would slow every tap in the suite, including the many that run fine without it, like d.Tap("CHECK_AUTO") or tapping a row in a picker page. It would also hide a timing workaround inside the device abstraction, so I'm keeping the delay opt-in.

The shared methods have to match the old behaviour exactly. TapAfterPause sleeps 200 ms and then taps. AnswerAlert waits for an alert, asserts StartsWith with the given prefix, keeps the "no alert" message, and calls d.Answer(true). Callers pass prefixes that include the " / " separator, such as "MSG313 / " and "PDA_MM5071_GET_LOC_CD / ", so the method must not trim them. I'm leaving the per-class ExpectBox helpers alone. They differ between classes: the shipping version checks Contains on the alert text, while this class takes a title. Folding them together would change what the tests assert.

In this file every call to the local Tap becomes AppDriver.TapAfterPause. That covers WaitSearch, LOTNO, LOC_BTN and the various BUTTON_OK taps. The local method and the System.Threading using go away. Plain d.Tap calls stay as they are, because they never had the pause. The shipping, mold and inventory query test classes get the same treatment, including the inline sleeps and AlertStarts in the query tests. Other test classes probably have the same pattern and still need a check.

One edge case matters. Inside PickOrder and ScanLot in the shipping tests, the paused tap is nested in another helper. Those call sites have to switch too, or they will no longer compile once the local Tap is removed. Also, the mold tests reference System.Threading only through a fully qualified name, so there is no using to remove there. I need to check that nothing else in those files still depends on Thread.

Nothing here is a new feature, so the check is that the existing tests behave the same. The move, auto-move, return, relabel and reissue cases should reach the same WORKTOTAL, LOC_CD, QTY and alert assertions as before. The pause must still precede every tap that had it, since removing it could bring back the flakiness it was added to prevent. The alert cases in the query tests should still fail with "no alert" when none appears, and should still answer with true.